When a mirror that catches a reflection from another mirror is moved, the reflected shadow does not follow it to its new position. The reflection should be recast where the mirror now sits and the chain between the two mirrors should stay correct. Turning the light off and on should still clear and rebuild every shadow in that chain. Without this, mirror puzzles show stale geometry once a player pushes a mirror.

As I understand the current code, mirror shadows are rebuilt only when the light itself changes, that is when it moves or is switched off and on. If a mirror further down the reflection path moves, nothing notices. The upstream mirror's reflected shadow keeps the old geometry, and its `child` link on `ShadowMirror` may still point at stale state. The fix I want is for a mirror's transform change to mark its shadow as needing a recast. The recast then updates the parent's reflected mesh and the child link, and the downstream shadow follows. I would rather not simply recast every mirror on every `Engine.Step()`, because that is wasteful and would hide whether change detection works at all.

The test should set up two facing mirrors and a back wall, step once, nudge the second mirror half a unit along x, and step again. After that, `Mirror_Shadow` should have 8 vertices. Four of them should lie on the shifted line where x minus z plus 1.64 is near zero, and the first mirror's `child` should still be `second`. I also need to confirm that `DeactivateLight` empties `Second_Shadow` and that `ActivateLight` restores 8 vertices on both shadows. That guards against the moved mirror being left out of the light's bookkeeping after it is recast.